The paging and search methods in the search engine's data layer read the shared passed-data arrays with no synchronization: the overall array, the per-province arrays and the per-city arrays. If a reload or refresh replaces those arrays while a request is being served, a request can see inconsistent or half-swapped state. Reads of these caches should be serialized so each request works from a coherent snapshot.

Each of these methods calls Load() and then checks _passedData, _passedProvinceData[provinceIndex] or _passedCityData[cityIndex] for null. It then builds a DataPaging or a result from those arrays. The null check and the reads that follow are separate accesses to shared fields. Another thread refreshing the cache could swap or null a field between the check and the use. That thread could also change the contents while a page is being copied out. There is already a _dataLock object, probably the one the loading code takes when it writes these fields. The minimal fix is to take that same lock around each guarded block. In C#, putting the lock statement directly before the if statement makes the whole if (and any else) the locked body, so the surrounding code does not need to be restructured. I apply this in GetPaging, in the province and city paging methods, and in the three corresponding search methods that take pageNo.

Load() stays outside the lock, so loading does not nest with reading. I still need to confirm that Load() and whatever writes these fields actually take _dataLock, otherwise this protects nothing. The province and city index arithmetic also stays outside the lock and is unchanged. Deadlock is a concern if anything inside these blocks calls back into Load(). A test should call the readers concurrently with a forced reload and check that no NullReferenceException occurs and that page counts are consistent.